The external-recipients list ("Verteiler Extern") on the activity form shows its columns without their German headers: the last-name column, for example, should read "Nachname". The recipient item properties need to be able to carry their own column look, so the list shows proper captions.

Today EasyInfoAttribute lives in Elledex.Forms, next to EasyInfoExtensions, which reads it from the property a grid column shows. It holds the header text, tooltip, visibility, width and position. The recipient items probably live in Elledex.Core.Items, and Core presumably cannot reference Forms. So the properties the list binds to, such as LastName, cannot be annotated, and the columns never get their German captions. A caption table kept on the Forms side would work around that, but it would split each column's look away from the property it describes. I'd rather move the attribute into Elledex.Core.Items and keep its members and defaults unchanged: Visible true, Width 100, VisibleIndex -1. Forms then picks it up through a using directive, and EasyInfoExtensions keeps reading it the same way.

Then the item properties need their EasyInfo values, for example HeaderText "Nachname" on LastName. The control captions its columns as it comes on screen, so the form should refresh the grid's data source once it is shown, or the list may keep the old headers. A test should check that the LastName cell shows "Mustermann" under the header "Nachname".